Three combat problems need fixing. The aim marker points the wrong way once the player sits under a parent that is not at the origin. Switching from the pistol to the rifle slot changes the icon and the visible gun, but the shooting controller keeps the old weapon and the old round count. Molotov flames can land almost on top of the bottle instead of spreading out ahead of it. Aiming should follow the stick wherever the player is parented. The rifle should fire with its own rounds. Flames should start about a unit out from the bottle.

In WeaponController the aim angle is Atan2 of the stick's y over the stick's x plus transform.position.x minus transform.localPosition.x. The y term cancels to the stick value, but the x term only cancels while world and local position are equal. Under a parent at (3, 0) it leaves the stick's x plus 3, so a stick of (0, 0.3) gives a small angle instead of 90°. Writing position on both sides fixes the mismatch and keeps the form the line already has. The test parents Player to a holder at x=3, holds the stick straight up, and expects AimMarker's eulerAngles.z to be 90 within 1.

In WeaponManager, switching slots updates current_weaponSlot, current_weapon_item and the switch sprite, but never tells weapon_controller. I will copy current_weaponSlot.ammo into current_ammo on every switch. When the slot is not 0 and holds a weapon, I will also call weapon_controller.Set with that item. Slot 0 keeps its existing branch that clears the clothing when empty. The test has to start from a different gun, or a stale controller would pass by luck. So it gives RifleSlot 12 rounds, drops a pm into Slot3, drags it onto PistolSlot, then switches to the rifle. It checks current_ammo is 12 and the controller's weaponItem is ak74. The firing check in WeaponController now also looks at current_ammo, so rounds copied on a switch decide whether the rifle fires. That makes the copy necessary.

For the molotov, the intended layout is one unit out, then a further 10% to 100% of the 1.5 radius along the same line. That puts flames between about 1.15 and 2.5 from the bottle. I will raise the test's lower bound from 0.5 to 1.1 and keep 2.6 as the upper bound, leaving a little slack. The spawn code in the molotov script still needs a look to confirm it offsets each flame that way.